The stats preview test checks a loadout of LeatherArmor, LeatherHelmet and Gladius, which assumes a default kit rather than what a player actually ends up wearing. The test should instead cover gear a purchase leaves equipped: the store tutorial's sword, a bronze helmet and chain armor. The preview should still show that gear on the right anchors and keep its idle and drag behaviour.

Right now the preview test only calls OpenStats(0) and expects the PlayerSpawner's body to be LeatherArmor(Clone), with LeatherHelmet under pos_helmet and Gladius under pos_R_hand. That ties the test to a particular starting loadout. I want it to show that whatever the player wears after buying lands in the preview. So I start the game and skip the store tutorial with StoreTutorial.Skip(StartGame()). Then I add and equip TutorialStoreItem, BronzeHelmet and ChainArmor through Profile.AddItem and Profile.EquipItem, using _game.ItemDatabase for the lookups.

After that the body should be ChainArmor(Clone), with BronzeHelmet under pos_helmet and TutorialStoreItem under pos_R_hand. WoodenShield is not touched, so pos_L_hand still expects it, which probably means the shield comes from elsewhere and is worth checking. The idle animation and drag-to-turn assertions stay as they are. The combat test uses the same equip loop before EnterFight, so both suites exercise the same purchased loadout. Inventing a test-only kit would miss real store items, which is why I use these three.